When an update is applied and the updater utility does not actually start, for example because the user declines to start it, the application still goes on to exit as if it had, and nothing gets updated. Separately, the background update listener stops for good after one failed network check. Wanted: the application stays open when the updater was not started, and the listener keeps checking after a failed check.

After writing the manifest, the apply path calls LaunchUpdater and then, when parentWindow is IntPtr.Zero, calls Environment.Exit(0). LaunchUpdater returns void, so the caller cannot tell whether the process ever started. Inside it there is already a done flag that tracks the start attempt, probably inside a retry prompt, and done stays false when the user gives up. I will have LaunchUpdater return a bool, return done at the end of the using block, and have the caller return early on false. That is simpler than throwing from LaunchUpdater, and a cancelled update is not really an error. Any other callers of LaunchUpdater need a look, though the return value can simply be ignored there.

In the listener loop, CheckUpdates(false) is called with nothing around it, so a WebException, such as a missing update list on the server, probably escapes the loop and ends the listener thread. I will catch only WebException, treat the result as null and let the next sleep bring another attempt. Other exceptions still propagate. The test should serve files without product.xml at first, add it after a short wait, and assert that UpdatesAvailable still fires and StopListener still ends listening.